The PAF-ECF test screen lets an operator open a receipt, identify the customer and sell an item, but the quantity for products sold by weight has to be typed in by hand. The screen offers no way to read a scale. Operators need to exercise the three kinds of scale the shared functions library already supports: the P05-protocol scale, a scale read directly on a serial port, and a scale that streams weight continuously. Each should ask which COM port to use and put the measured weight into the quantity field, so the next "Vender item" sells that weight.

The form registers its actions through `Tarefa`, grouped by section. The "Venda" group starts with opening the receipt, identifying the customer and selling an item, and "Vender item" reads its quantity with `Numero(txtQuantidade)`. The simplest way to connect a scale is to have it write into `txtQuantidade` and leave the sale path as it is. `Funcoes.CapturaPeso` has `Pesa()` and `PesaDireto(mensagem, ...)`, both of which return a weight for a given `Porta`. `Funcoes.BalancaContinuo` works differently: `Pesar("COMn", ...)` starts reading, and the result shows up later as a raw string in `peso`.

I'll add one helper that takes a `Func<int, float>`. It asks for the port with `Pergunta`, defaulting to "1", and parses the answer with `int.TryParse`. If parsing fails it does nothing. On success it writes the weight formatted "0.000". The three menu entries then differ only in the lambda they pass, so I don't repeat the prompt-and-fill code three times. The continuous scale gets its own static adapter, because it has no call that returns a float. It polls `peso` every 100 ms for at most 50 iterations while the string is still empty. Then it pulls out the number between "<mcu>" and "kg" and parses it with `InvariantCulture`, so the decimal point is not misread under a pt-BR locale.

Edge cases come next. If the reading times out or the markers are missing, the adapter returns 0. If "kg" appears before "<mcu>", the `fim > inicio` check refuses to take a substring. A bad parse also leaves 0. The file probably needs `System.Threading` for `Thread.Sleep`, and I should check whether that using directive is already there. I still need to confirm what the extra arguments to `Pesar` and `PesaDireto` mean in the library. A test should cover three things: a frame such as "...<mcu>1.250kg..." gives 1.250, a frame without the markers gives 0, and an invalid port entry leaves the quantity unchanged.